Every call to the dialog service's four-argument ShowMessageBox (text, caption, buttons, icon) has to pass an icon, even when the caller only wants the default one. Callers should be able to leave the icon out and get the default. Existing calls that do pass an icon must keep working unchanged.

The interface method ShowMessageBox(messageBoxText, caption, button, icon) currently requires a MessageBoxImage argument. Callers that don't care about the icon still have to spell one out. I'll give `icon` a default of MessageBoxImage.Default and note that in the XML doc. I'm choosing this over adding another overload because the interface has several ShowMessageBox overloads already. Another three-argument overload would need a matching implementation in every class that implements the interface.

The edge case is overload resolution. A three-argument call must not become ambiguous with another overload that has the same first three parameter types. I still need to check the neighbouring ShowMessageBox declarations for that. Default values on interface members are bound at the call site from the interface declaration, so implementations can keep their required parameter. A test should call the three-argument form through the interface and confirm that the implementation receives MessageBoxImage.Default.